Tapping a video tile in the menu currently does nothing, so users cannot open a video from the list. A tap should report which video was chosen. A drag through the swipe pager should not count as a tap, because users swipe to browse and would open videos by accident.

Right now lanroLia_VideoObjectClick is an empty MonoBehaviour, so a tile has no way to say it was clicked or what it holds. I'll have it implement IPointerClickHandler and keep a BaseVO videoInfo. On a click it raises an EventHandler<ViewObjClickEventArgs> carrying that data, so whatever builds the list can subscribe per tile. This beats having the tile call into a manager directly. The catch is that Unity fires a pointer click at the end of a drag if the pointer lifts over the same object, so a swipe on the pager would also open the tile under the finger.

To handle that I'll read the IsSwiping flag that lanroLia_SwipeToSelect now exposes. The tile holds a reference to it in assignSwipeControl and returns early while a swipe is active. If the reference is unset, a click still counts, and a click with no subscribers does nothing. The pager's drag handling must set and clear IsSwiping, which I still need to check. A test should show that a click raises the event with the tile's videoInfo, and that it is suppressed while IsSwiping is true.